When the service is started with a path to an INI file that does not exist, it should refuse to start. It should exit with status 2 and print "NxService: no INI file at <path>" on standard error, so operators and scripts can tell a wrong path from other failures.

The existing test constructs NxService in-process from a working INI and checks that every library is set up. Nothing yet covers a bad path on the command line. The entry point probably goes straight into construction and fails somewhere deep in config or database setup, which gives no clear message or exit code. I still need to look at Main and add an existence check before anything is built.

I test this by launching the built assembly under mono as a separate process rather than calling Main directly. Calling Main in the test process would end the runner if it exits the process, and a child process is the only way to see the real exit code and stderr. I quote the assembly location in case the path has spaces. I read all of stderr before WaitForExit so a full pipe cannot hang the child. The test pins exit code 2 and the exact message after trimming, using /no/such.ini as the path.